The arrow-plot renderer still calls its fatal-exit helper through the old static holder class, `Module1`. The rest of the project is moving its GL wrappers, logging and exit helpers to a shared globals class. This renderer needs to follow so the project builds and behaves the same on the unsupported-texture path.

When the renderer builds its shader program, it picks a fragment shader by the flow texture's dimensionality. `Is3D()` gets the 3D fragment shader and `Is2D()` gets the 2D one. Any other type prints "Texture Flow has the wrong Type" tagged "RendererArrowPlot" and then terminates through `Module1.exit(-1)`. The other files are switching every `Module1` reference to `Globals`, covering the GL calls, `Log`, `exit`, and an allocation now called `malloc`. The matching wrong-type path in `RendererParameter` is moving to `Globals.exit(-1)`. If `Module1` goes away or stops providing `exit`, this call probably stops compiling.

The fix is to call `Globals.exit(-1)` in the same spot. The message, exit code and branch order stay as they are. I'm not adding a wrapper or alias, because the shared class is where these helpers belong now. Other renderers and any leftover `Module1` references still need a look. The texture type checks now compare against `GL_TEXTURE_1D/2D/3D`, so a test should confirm that 2D and 3D flow textures still reach the right shader branch. It should also confirm that any other type still prints the message and exits with -1.